Notice board problems. Deleting the only remaining notice leaves it showing in the list, even though it is gone from the database. When the server fails a save, the user sees no error and loses the notice they typed. I want the list to empty, and a failed save to show an error and keep the typed text.

Right now `LoadData` assigns `ListDetail.ItemsSource` only when the fetched collection has rows. After the last notice is deleted, the old row stays on screen. Every catch block is empty, so failures pass silently. The save posts without checking the status code, so a server failure is probably read as plain text, shown as "Information", and the form is hidden. I'll assign the source unconditionally and call `EnsureSuccessStatusCode` on the save and delete posts. That throws before `AddEdit_Data` is hidden, so the form keeps its text. Each catch will show an "Error" alert. The complaint and WhatsApp pages need the same treatment.

The tests should pin both behaviours. For the existing delete test, the screen returned by "tap Delete" should no longer contain "Water", and the table count should be zero. For a new test, I'll rename the `noticeboard` table so the server fails, type a notice and tap Save. The alert should start with "Error:", and once it is dismissed the onboard field should still hold the typed text.